The table model and its data source expose members with short, meaningless names: one returns the output table, one is a yes/no flag about the table's kind, one lists the state variables, one lists the columns, and an overloaded one walks properties, states or targets depending on the delegate passed in. Anyone reading the value descriptors or the run-space setup has to look these up to understand them. I want them to have names that say what they do, and every caller updated to match, with no change in behaviour.

In this file the interactive, plan and function value descriptors read values with `definition.DataSource.au().GetChangeTracker()`. The run-space collection checks `GetModel().ar()` in two places: when it is created, and again after `Clear()` during a rebuild. In both places it builds one run space per row from `GetTableInfo().Rows` only when the flag is true. When it updates related rows, it loops over `GetModel().be().OfType<TableIndexProperty>()`. The logic is fine. The problem is the names. `ar()` says nothing about what it tests, and the nearby comment can only call it "the table's flag". Other callers show the same flag in row counting, row capacity and `IsModelEditable()`, and there it marks tables whose rows come from the defined row list, so an input-table name fits it.

I am renaming these members outright instead of adding readable wrappers beside the old ones. With wrappers, both spellings would live on, and new code could keep using the old ones. A clean rename also lets the compiler find every call site I miss. The overloaded `A(...)` worries me most. Which overload runs depends only on the delegate type, and that is easy to misread at the call site. Separate names for properties, states and targets remove that guesswork. None of those calls are in this file, but they are part of the same rename elsewhere. `d(state)` is still cryptic where it is used, and it probably needs a look later.

Behaviour must not change, so the tests should pin the current results. Plan and interactive values for a given row and variable should come back the same as before. For an input table, the run-space collection should hold exactly one entry per defined row, both after construction and after a rebuild. Otherwise it should stay empty. Foreign-key updates for the newest run space should still cover every `TableIndexProperty` among the states.